The editor controls read their stored settings through an untyped accessor, so every property getter, such as EnableAltPlusDigits, MaxLength, CausesValidation and the spin settings, has to cast the returned object back to bool, int, double or string. The casts are noisy, repeated across many properties, and a wrong cast only fails at run time. Settings should be read and written with their real types, and behaviour should stay the same.

Right now each getter calls RunBot.GetValue (or this.GetValue in the related classes) with an id and a typed default, then casts the object result: (bool) for EnableAltPlusDigits, CausesValidation and GetSpinOnlyOneField, (int) for MaxLength, and (double) for GetSpinDelta. The EnableAltPlusDigits setter also casts value to bool before calling SetValue, which does nothing because value is already a bool. Since the default argument already carries the type, a typed GetValue can infer the return type from it. The casts then become redundant, and a type mismatch is caught by the compiler instead of failing when a boxed value is unboxed. I'm dropping the casts at each call site rather than adding typed wrapper properties, because that keeps every getter a single line.

The defaults need care, because with inference the literal sets the type. SpinDeltaID has to keep 1.0 so it stays a double, MaxLength's 0 stays int, and the Value getter elsewhere passes Double.NaN. I still need to check that the typed GetValue and SetValue exist on RunBot's type and on the base class the other editors use, and that they handle a stored value of a different type the way the old casts did. Tests should confirm that unset properties return their defaults (true, 0, false, 1.0) and that set values round-trip through state.